The conversion, cleanup and closing logic in this part of the MainWindow form no longer matches the rest of the form. It still refers to the old destination text box, the old "use default path" checkbox, the old message-box caption, the old stop flag and the old worker-thread field, so the form does not build. The Next button is also enabled and disabled when it should be the output-browse button.

When the From and To headers of a message are rewritten, both always start with the same fixed tag instead of the tag that opened that section. The rewritten message can then be wrong.

All of this should line up with the form's current controls and fields, so the form builds and behaves as intended.

In this file, the MBOX processing loop checks `logStop` to break out early. It builds every output path from `txtDestinationLocation.Text` and captions its message boxes with `NotificationMessage`. The closing handler suspends and resumes `runningLogThread` while it warns the user, and on a confirmed stop it deletes `strTempDestinationPath`. `checkBox2_CheckedChanged` reads `checkDefaultPath` and toggles `btnNext`. The other parts of this partial `MainWindow` class now use `cancelProcess` for the worker thread, `strCommonForMsgBoxes` for the caption, and `txtDirLocation` and `btnBrowseOutput` on the output side. The names used here are probably not declared anywhere now. I still need to confirm that against the designer file.

Only `isProcessCancelled` should be used as the stop flag, so I will swap the two flag checks to it. One check skips the remaining files and the other picks the "Removal Failed" message. The destination text box becomes `txtDirLocation`. That affects each place that builds a path from it: the per-mbox folder, the `outlook_sql.mdf` move, the zip target and its source folder, the `outlook_sql_mdf` cleanup, the result message and `strShowResultPath`. Every `NotificationMessage` caption becomes `strCommonForMsgBoxes`, and `runningLogThread` becomes `cancelProcess`. The temp folder that a confirmed stop deletes is held in a field with the unclear name `c8ceee5a43ebf4268f509121fde0d811c`. I will point at that field rather than add another one, because that keeps a single source of truth for the path.

In `checkBox2_CheckedChanged`, the handler is named after `checkBox2`, so it should read that control directly. When the box is checked, the output goes next to the source and browsing makes no sense, so the button to disable is `btnBrowseOutput`, not `btnNext`. When the box is unchecked, a desktop folder with a timestamp is proposed and browsing is allowed again. Disabling Next here would stop the wizard from going forward, which was never the intent.

The From/To rewrite removes the span from `strTokenStart` to `strTokenEnd` and rebuilds it. The rebuilt text begins with the literal `<plainEmailListItem>` in both branches. The opening token that was searched for is already held in `strTokenStartFrom` and `strTokenStartTo`. Reusing those keeps the rebuilt block framed by the same tag that was cut out, so the two cannot drift apart. That is better than typing another literal. I still need to check that each variable holds exactly the text that the `IndexOf` searched for, and that the span removed ends where the rebuilt block expects.

Some edge cases are left as they are. The `Suspend`/`Resume` calls stay guarded by null checks on `cancelProcess`. The zip, move and delete steps keep their empty catches, so a missing `outlook_sql_mdf` folder is still ignored. If `strSourceDirectory` has no backslash, the checkbox handler still falls back to the whole source path.

A build of the whole form is the first check. After that, a test should confirm four things. A message with From and To headers comes out with each section opened by its own token. Checking the default-path box fills `txtDirLocation` with the source's parent folder and disables the browse button, and unchecking it re-enables the button. Setting `isProcessCancelled` during the loop stops further files from being processed and produces the failure message. A confirmed close removes the temp folder.